The support desk code says that network work never runs on the UI thread, but the synchronous ticket load does exactly that. It exists so screenshot mode can render with tickets already loaded. Several names also mislead. A variable called "today" holds the current time. A short "at" holds an author type beside a real timestamp field called At. The sample-message helpers are named User and Agent, which read like the Agent field on a message. I want the comments to tell the truth and the names to say what they hold, with behaviour left exactly as it is.

The class header lists its rules, and one of them is that network work never runs on the UI thread. LoadNow breaks that rule on purpose. It checks the owner, returns early in preview or when signed out, and otherwise calls Fetch on the owner and cache, applies the result and sets Loaded, catching any exception into Error. That blocking load is what screenshot mode needs. I won't make LoadNow asynchronous to fit the rule, because a screenshot has to be drawn with the data already in memory. So I'm rewriting the rule to name LoadNow as the one exception and say why. The section banner above it reads "Synchronous API", but it also covers Send and the rest. "Service calls" describes that group better, though I should still check what else sits under it.

Inside LoadNow, the local r is used once. Writing Apply(Fetch(owner, cache)) keeps the same order. If Fetch throws, Apply never runs and Loaded stays unset, which is what happens now.

In the ticket parser, assigned is just a copy of agentName and never changes. I'll use agentName directly in the fallback to TeamName, the specialties entry and the RememberPhoto call. Each test stays the same: the fallback still uses string.IsNullOrEmpty, and the other two still compare against null. In the message loop, at holds the authorType string. Right below it, the Message initializer sets At, the creation date. Having at and At side by side is easy to misread, so at becomes authorType. The mapping stays the same: Agent is true for anything but "customer", Bot only for "bot", and Name is TeamName for "system", the resolved name for "agent" or "bot", and null otherwise.

In Samples, today is DateTime.Now with its time of day, and d4 depends on that time by stepping back two hours from it. The name now fits. d1 through d3 still take .Date, so they don't change. The helpers User and Agent are a worse problem. Inside the class, Agent is both a method and a bool field on Message. A reader scanning Sample(...) arguments can take Agent("Pau", ...) for something unrelated to building a message. UserMessage and AgentMessage say what they return. Keeping the short names and leaning on context would save nothing.

Because of the renames, every caller of User and Agent has to follow. I believe they are all inside Samples, but I'll search the project before building, since a missed call would fail to compile. Screen code is being tidied at the same time, but nothing in it should depend on these private helpers.

There is no behaviour change to test, so a test should pin down that nothing moved. The preview list should still hold tickets 1038, 1041 and 1044 with the same agents, categories and statuses, and the same message counts and order. The third ticket's timestamp should still be whole minutes, and it should still show as typing. For parsing, a conversation holding customer, agent, bot and system messages should give the same Agent, Bot and Name values as before. A missing agent name should still fall back to the ticket's agent, and a missing agentName on the ticket should still give TeamName. For LoadNow, a throwing fetch should leave Loaded false and Error set, and preview or signed-out should make no call at all.